The test level builders create their player-detection fields for pipe entries, pipe corners, raid starting rings and raid cores through a special-purpose helper. They should instead use the same general trigger-area builder, which takes any layer mask. That builder belongs with the other collider builders so it is easy to find and reuse.

Right now the trigger-area builder sits at the end of a different file, under its own TRIGGERS banner after the roof builder. It makes a trigger PixelBox on TriggerLayer, adds an OnTrigger2DAction, and sets its serialized layerMask to an OptionalLayerMask with UseValue on. It is built from the same primitives as the terrain builders: PixelBox and EngineLoop.SetSerializedField. So it belongs here, just above AddTerrain, next to the box and list helpers. The method stays private static, which means the callers can reach it only if these files are parts of one class. They share the ObveRio.LinkedMask.Host namespace, so they probably are, but I still need to confirm that.

The pipe and raid builders switch from PlayerVisionField to this builder, passing 1 << PlayerLayer and the name "VisionField". The raid core then gets three children with the same name under one ring. That is harmless for the serialized references, but a lookup by name would be ambiguous. I also need to check whether PlayerVisionField has any callers left. A test should check several things on each vision, movement, input and circle field: it is a trigger on TriggerLayer, it covers the expected pixel area, and its layerMask value equals 1 << PlayerLayer with UseValue set.